Building a 3D spline from a point list or a stroke leaves most of the curve unusable. Only every third segment gets created, so evaluating a point on any other segment throws. The point-list constructor also ends each segment two points ahead, so segments overlap instead of joining. The interior tangents come out pointing the wrong way, which makes the curve kink and loop. Every pair of adjacent input points should get a smooth segment between them, and the whole curve should be safe to evaluate.

Both constructors allocate BeziersSplines with NumPoints - 1 slots. They then loop with a step of 3 and stop before NumPoints - 3. So only slots 0, 3, 6 and so on are filled, the rest stay null, and CurvePoint on them throws. The loop also misses the last segments completely. The point-list constructor builds each Bezeirs3d from p[i], p[i] + D[i], p[i + 1] - D[i + 1] and p[i + 2]. Its control points belong to the span from i to i+1, but its endpoint is i+2. The stroke constructor already ends at P[k+1]. I will make both loops step by one up to NumPoints - 1, so there is exactly one segment per adjacent pair, and end every segment at the next point. The stroke constructor's comment and its flatZ branch should still agree with that index, which I need to check.

The tangent solve does a forward sweep that computes w and v, then a back-substitution from D[NumPoints - 1] = EndTangent. In the forward sweep v is negated. Back-substitution then adds D[i+1]*w[i] where Thomas elimination subtracts it. The result is interior tangents with the wrong sign. I will remove the negation and subtract in the back step. The w recurrence stays as it is, since the comment says it stays positive and bounded away from zero.

Tests should cover several things. Every BeziersSplines slot should be non-null for a range of point counts. Segment i should start at point i and end at point i+1. On evenly spaced collinear points, the interior tangents should point forward along the line. Adjacent segments should share the same tangent direction at their joins. A two-point input should still give a single segment.